The UI tests for quotes, orders, waybills and account slips don't drive the grids the way a user does. They write cell values straight into the view with SetRowCellValue, and they reach into DevExpress repository items by reflection to fire Validating or button clicks. That skips the editors and the handlers a real keystroke would trigger, so a broken product-code lookup or quantity edit could still pass. The tests should type into cells, pick from dropdowns and press cell buttons through the grid's own editors. They should also check that saved document lines carry the expected products, not just the expected quantities.

Today EnterProduct calls lines.AddNewRow(), builds a throwaway ButtonEdit, sets its Text, and invokes the non-public RaiseValidating on the ProductCode column's RepositoryItemButtonEdit by reflection. It then writes Quantity with SetRowCellValue. AddExpenseOrDiscount works the same way, setting Type and Amount directly. Several tests set AdjustmentRate, VatRate and Quantity with SetRowCellValue. The serial test reflects into RaiseButtonClick on the SerialLotInfo repository item, passing a null sender. None of this goes through an active in-place editor, so the editor's parsing, validation and focus changes are all bypassed. The tests prove the form reacts to values injected from outside, not that a user can actually enter a line.

I want one shared helper that both this test file and the account-slip tests can use. I'm calling it GridInput. Type focuses a row and column, opens the editor, enters the text and leaves the cell. Pick chooses a dropdown item. ClickButton presses a cell's editor button. Reflection into RepositoryItem internals is fragile across DevExpress versions and depends on private method names. A helper built on public focus and editor APIs is both closer to the user and sturdier. It also lets me drop the System.ComponentModel and DevExpress.XtraEditors.Repository usings here, and the Repository using in the slip tests.

Values become strings, such as "10", "3" or quantity.ToString(). That is what a user types, but it means parsing now runs under the current culture. The decimals in these tests are whole numbers, so that should be harmless, but the helper probably needs to use the same culture the editors parse with. New lines go through GridControl.NewItemRowHandle rather than AddNewRow. After typing the code I read lines.FocusedRowHandle to learn where the row landed, so the quantity goes to the right handle. In the serial picker I no longer need the explicit CloseEditor, because Type leaves each cell itself.

EnterProduct used to trust that validation found the product. I now assert that ProductName is not empty after the code cell is left. That makes a failed lookup fail right at the spot rather than later in totals. For the order-from-quote and shipment tests I keep the ids returned by AddProduct as table and chair. The quote detail lines, order detail lines and waybill detail lines must carry those ProductIds in LineNr order, alongside the existing quantity and price checks. Otherwise a lookup that resolved the wrong product, or none, would go unnoticed as long as the quantities matched.

The slip tests get the same treatment. The old PickFirm with FocusedRowHandle reset gives way to an entry that types a firm code into the new row or falls back to the picker. One case deliberately types a code of no firm, "YOK-" plus the company id, so Enter opens the picker, and that path is covered as well. The debit and credit amounts are then typed into the focused row.

What the tests should pin down is unchanged in spirit: totals, saved quantities, prices and validation messages. The added constraint is that every value reaches the model through the editor a user touches, and that saved lines reference the intended products.